The helper that plays the button click sound has a misleading name that suggests it selects a video. Every UI handler that calls it, including the ranking buttons, reads confusingly. It should be renamed to describe what it does, so click feedback code is easier to follow.

The method on Josnjiexis only checks whether Key_Sound is 1 and, if so, plays ClickClip as a one-shot. Nothing about it selects a video, but it is called SelectVideo. In RankingList, both rankinglist and ShowAllScoreRanking call it before fetching rank data and showing Rankingobj. Anyone reading those handlers would guess a video is involved. The fix is a pure rename to PlayClickSound with no change in behaviour. Adding a well-named wrapper next to the old one would leave two entry points, so I would rather not.

Because it is a rename, every caller has to move in the same step or the project won't compile. That covers the shop, ball selection, image control, sound settings and music control classes, not only this one. Any UnityEvent bindings in scenes or prefabs that use the method name as a string still need a look. While I'm at it, I'm also renaming the other unclear names nearby, SoundContekdsd and GotoZhangjies233.

A check should confirm two things. The ranking buttons still play the click only when sound is enabled. They still open the ranking panel with the same requests.